The file list view has two problems. When sorting by name, a name that begins with another name (such as "ab" and "a") is treated as equal to it, so the secondary key decides the order and "ab" can land among the "a" rows. Also, when the list loses focus, its selection is not cleared, although the code says that losing focus should clear it. Names should sort exactly, and leaving the control should leave nothing selected.

The sort comparer tests the primary keys with `__Usual.__InexactEquals(x1, x2)` and only falls through to the secondary pair when that is true. Inexact equality on strings probably matches on a prefix, so "ab" and "a" count as equal and the size column decides their order. The existing test could not catch this because its names never share a prefix. I'll switch to a plain `x1 == x2` so that equality means exact equality. Then keys that really are equal still use the secondary pair, and a NIL secondary still leaves the result at 0. In the test I'll rename "b" to "ab" and give it size 1. The ascending order must be a=3, a=9, ab=1, dir, and the descending order must be dir, ab, a, a, with the two "a" rows at 9 then 3.

In `FocusChange`, losing focus sends `LB_SETSEL` with an all-ones wParam and index 0. That is a list box message, and a list view probably ignores it, so the selection stays. I'll drop that constant and call `Win32.ListView_SetItemState` with index -1 (every item), state 0 and mask `LVIS_SELECTED`, which clears only the selected bit. Gaining focus still goes straight to the base class. I still need to check that `Win32` exposes `ListView_SetItemState` with that signature.

For the focus test, after selecting some items I'll add a second button to the same parent, focus the list, then focus the button. After that, `CurrentItemNo` should be 0.